Record numbers on partner rows (company-level and account-level) cannot be trusted today. A record number the caller passes in is not always the one stored, and a row inserted without one can be handed a number that another row already holds, so deleting or fetching by record number can reach the wrong row or several rows. I want a given record number to be kept exactly. A row inserted without one should get a number no existing row holds, and reusing a number already taken should fail with a duplicate-key error. Lookups and deletes by record number depend on this.

In the partner tests, a partner that the test expects to carry record number 6 probably comes back from `SelectAll` and `SelectByPkComcode` as 1. The old expectations ("1" for P2, "1,5" for C1) only pass because of that. The account-level helper `AddAccLevel` always passes 0 as the record number to `objAccLevel.Insert`. That means nothing in these tests, or in the account tests that build account-level partners the same way, ever checks which number a row actually ends up with.

I think the cause is that record numbers come from two places that do not know about each other: the number a caller supplies, and a number the database or the insert path generates on its own. Once a table holds rows with explicit numbers, a generated number can collide with one of them. Then `DeleteByIxRecNo` or `SelectByPk(recno)` no longer points at one row.

I can see two ways to fix this. One is to keep a separate counter in step with explicit inserts. The other is to derive the number from the table itself when none is given. I prefer deriving it, because it is correct whatever numbers were written before. The data layer gets a helper, `InsertNextRecnoSql`, that builds an INSERT whose recno is one above the current `MAX(recno)`, with `COALESCE` to 0 so an empty table starts at 1. The same helper replaces the plain insert into `comaccountuserid`, which currently lists only `comaccno` and `userno` and leaves recno to whatever the table supplies. Inserts that do carry a record number must store it as given. Whether recno is already unique on each of these tables still needs a look. It has to be, so that a reused number fails with "duplicate key" instead of quietly creating a second row.

Several test helpers change to match. `AddAccLevel` takes the record number as its first argument, and the callers in the add, search, update and delete test pass distinct values (1, 2, 3, and later 4). The account tests' `AddPartner` does the same, with 1 through 6. The rights test passes its first `objRight.Insert` arguments in a different order, and its remaining expectations still need checking against that. The partner test's expectations move to the numbers the caller actually gave: P2 at 6, and C1's partners at "5,6".

On edge cases: the first insert into an empty table has to get 1. A no-recno insert that follows explicit numbers has to go above them. A caller reusing a taken number, under a different code or account, has to be refused rather than accepted. For the account-level table, a clash on the natural key (same company, account and partner code under a new recno) must still fail with the same error. MAX+1 is only as good as the uniqueness underneath it, because two concurrent inserts could compute the same number. This is one more reason the unique constraint matters.

The tests should pin these down. Add partner 1, then insert another partner through the `Insert` overload that takes no record number, and expect "1,2". Then `DeleteByIxRecNo(1)` has to succeed and leave only P2, which proves the numbers never overlapped. The duplicate test should add the reused-recno case for both objects: `AddPartner(1, "C1", "P2")` and `AddAccLevel(1, "C1", "222", "P1")` must each return 0, with "duplicate key" in `strError`. The account-level count must stay at 1.